Some local variable names in the book-saving code don't match what the variables hold. The value read back with SELECT @@IDENTITY after an adapter update is stored in names like ndrDescRow and iDControlBook_Authors, which suggest something else entirely. Readers have to trace the code to learn that each one is just the newly generated identity. The names should say what the values are, and behaviour should not change.

In the method that saves a row, App.adapterBooks.Update(dr) runs, then SELECT @@IDENTITY is run on the same connection and cast straight to int into ndrDescRow. That value is compared with dr[0]. If the row is not detached, the value differs and it is non-zero, it is written into column 0 and AcceptChanges is called. The name hints at a description row, which is misleading. I'll call it newId. The second method does the same read into iDControlBook_Authors, which is never used after that. I'll call that one newDriveId for what it holds. I'm keeping it rather than dropping it, because ExecuteScalar still has to run and the (int) cast can still throw into the catch. Removing the assignment could be a separate decision.

This is a pure rename. The connection-open check, the cast, the detached/compare/non-zero condition and the AcceptChanges call all stay the same. The same cleanup is going into the ISBN helpers in another file, where mulFac-style names become digit and expected-check-digit names. No test should change outcome. The existing check is still worth keeping: after saving a new row holding -1 with identity 57, column 0 reads 57.